In ReLiveWin, the local flag that decides whether the highlighted fail hint is shown first or the retry panel opens directly is called `countdown`. That name suggests a timer, but no countdown is involved. It misleads anyone reading or changing the revive logic. Rename the flag so it says what it controls. The window's behaviour for every ReLiveType must stay the same.

At the moment the method sets a bool `countdown` to true. It then clears it for ReLiveType.Time and ReLiveType.Pep. Later, when the flag is true, it activates `btnFailTip` and hides `objReliveContent`. The comment above the switch already explains the intent: Bad, Ashcan and Angry failures show a highlighted fail hint first, and the time and people limits go straight to the retry panel. So the flag really means "show the fail tip". The word "countdown" probably suggests some timer tied to reviving, and that could lead someone to wire unrelated timing logic to it. I'm renaming it to `showFailTip`, which matches both the comment and the `btnFailTip` object it switches on.

This is a pure rename of a local variable. Nothing outside the method can refer to it, so the declaration, the two `false` assignments in the Time and Pep cases, and the `if` condition are the only places to touch. I'm not reshaping the logic, for example by moving the SetActive calls into the switch. Doing that would mix a behaviour risk into a naming fix. No new test is needed. A quick check that Bad still shows the tip button and Time still opens the retry content right away is enough to confirm nothing moved.